There is no bath round yet. The game has Splash, Loading, Intro and Play1 scenes, but nothing can be loaded under the name "Man1". That name should open the bathing scene. The player takes the baby through shampoo, body wash and foaming oil. After each product, the sponge rubs the spots into foam and the tap rinses them away. A Next button then moves the game on. The scene should be built in code the same way the existing scenes are. The debug dump of objects should also report each animator's speed, so that paused or slowed animations can be seen when checking the new round.

Right now the scene list registers Splash, Loading, Intro and Play1 with the engine, and each one is a static method that builds its objects from helpers like Obj, Item, Hidden, Box, Mom, Particles, Effects and Camera. Play1 ends by wiring help items onto its pieces. I want a new Man1 built in the same style and registered under "Man1". Other code can then load it by that name.

The scene needs a background with effects, the mom with a MomState for her clap, a hand pointer Animator, shared particles, and a Next button whose Animator starts disabled. The baby gets a sound source, a SoundEffect using the "baby smile" clip, and a ControlState whose mouth, eyes and lashes animators are children at fixed offsets, plus the mom's Animator. The bath itself is a chain of gameplay components. Daugoi on the shampoo, dautam on the body wash and Dautaobot on the foaming oil each hand control to the sponge. Bongtam on the sponge hands control to the tap. Voinuoc on the tap hands control on to the wash and then the oil, and finally shows the Next button. Only the shampoo gets true for Item's last argument, and I take that to be what makes it the first playable step. The sponge's Bongtam and the tap's Voinuoc start disabled, so the earlier steps have to turn them on.

Each product reveals its own set of foam spots on the baby: head for shampoo, body for wash, and a separate group for the oil. All three groups have the same shape. Each is a hidden parent with three children in a row, spaced 0.8 apart around the centre, tagged "Bot" and given a trigger box so the sponge finds them through TargetName "Bot". Writing those loops out three times would just be noise, so I'm adding a small Spots helper next to Obj. It takes a name, a height and the baby as parent. The sponge's foam effect comes from the "Boteff" prefab, tagged "Boteff", with a ParticleSystem, a SoapDestroy and a trigger box. It is assigned as Bongtam.Boteff.

There are a few edge cases. The "Bot" and "Boteff" tags probably have to exist in the project's tag settings, because assigning an unknown tag fails at runtime. That still needs a look. The default tap collider is probably too tall for the spout, so I set it to 2.4 by 0.8. The running water and the second and third tap hints start hidden. The first hint is a visible child of the tap. The oil step also needs the particles, hand and mom clap, because it triggers its own celebration.

Several of these scripts probably control animation by changing Animator speed, not by changing state. The Host dump currently prints only whether an animator is enabled and its "state" integer. A paused animator therefore looks the same as a running one. I'm adding the speed to that line, between the on/off flag and the state, so it is visible.

A test should load "Man1" and check that the shampoo is the only product that can be played at first. It should check that the sponge's Bongtam and the tap's Voinuoc start disabled, and that the three spot groups start hidden with exactly three "Bot"-tagged children each. It should check that the Next button's Animator is off. Then, driving the chain through shampoo, wash and oil, it should check that each step enables the next one, and that the Host dump reports animator speed alongside the state.